In checkforTEMP, the local variable holding the temp directory path is named xtrainer, which says nothing about what it holds. I want it renamed so the name describes the folder. This should be part of a wider cleanup of meaningless local names across the forms, so the code is easier to read and maintain. Behaviour must not change.

Right now checkforTEMP puts the path "c:\\GALVOLIO\\temp" into a local called xtrainer. It creates that directory if Directory.Exists says it is missing. Then it returns whether the directory exists after that attempt. The name xtrainer has no clear link to a temp folder, so a reader has to trace the string to see what it is. The method body is short and the logic is fine. The only problem is readability. So I'll rename the local to tempFolder and keep the literal path, the existence check, the CreateDirectory call and the return expression exactly as they are. I'm not touching the if/else return or the hard-coded path, because that would widen the scope beyond naming.

This goes along with similar renames elsewhere: bob, Acount1 through Acount4, stun and studDB get names that describe their values. The variable is local, so nothing outside this method refers to it. No test should see any difference. Checking that the method still creates and reports the temp directory is enough.